This class declares its own private enum of reward item categories (Dia, Items, Presents, Characters, Works, Money, Still). That duplicates the category enum `CastGraphRewardRow` already has. The class should use the `CastGraphRewardRow` enum so the two definitions cannot drift apart.

Right now the class has a private `ItemCategory` enum numbered from Dia = 1 through Still = 7. `CastGraphRewardRow` probably has its own nested `ItemCategory` that describes the same reward kinds. Keeping two copies means a new category or a renumbering in one place can silently leave the other behind, and values passed between the two types would need casts. I want to delete the private enum and point this file at `JALRERA.Hostesses.CastGraphRewardRow.ItemCategory`. A using alias named `ItemCategory` lets every existing `ItemCategory.X` reference in the class keep compiling without edits. Fully qualifying each use would give the same result with more churn.

Before relying on this, I need to confirm three things about the nested enum in `CastGraphRewardRow`: it is accessible from here, it has every member this class uses, and its numeric values match 1–7. Integers coming from data are probably cast to this enum, so a mismatch would change behaviour. A test should check that each integer from 1 to 7 still maps to the same category in this class, for example that 7 resolves to Still.